When a layer's coordinate system changes and the grid cannot be converted, the failure is silently swallowed. The layer then records the new coordinate system while the grid keeps its old coordinates. The user should be told about the failure, and the layer should keep its existing coordinate system. Saved layer settings should also record which parameter is displayed.

Today `SetCoordSys` builds a transform with `Cartography.GetCoordTrans` and calls `m_model.Grid.ConvertToCoordSys`. Any exception lands in an empty catch, and execution falls through to `base.SetCoordSys`. The result is that the layer claims the new system while the grid data still sits in the old one, and nobody is told. I could let the exception propagate, but callers probably do not expect it. Showing a message through `DialogService.Show` with `ex.Message`, then returning before the base call, keeps the layer consistent with its grid and tells the user why. The comment above the try has to be rewritten to match. When `_coordSys` is null there is nothing to convert and the base call still runs as before.

`WriteIniFile` currently writes FixedTime, Time and TimeId but not the selected parameter. I'll write `ParameterID` as an integer when `m_par` is non-null. The reading side probably needs a look to make sure it restores the parameter. A test should force a failing transform and check that the coordinate system is unchanged, and should check that the ini output contains the parameter ID.